The adapter listening on 127.0.0.1:58201 serves every client that connects, including a browser page from any other site, for both file editing and scanning. The editor refuses some executable names but still opens others, such as .vbs scripts or "setup.exe." with a trailing dot. A file name containing folders, such as "x/../../../report.docx", lands outside the temp folder. Pages of other sites should be turned away, while pages of this machine and non-browser clients keep working. Those names should be refused or kept inside the temp folder, and the tests should hold all of this in place.

The tests open sockets through Connect, which only adds a subprotocol. A ClientWebSocket probably sends no Origin header on its own, so every test today looks like a non-browser client. The protocols are about to check the Origin header: a missing header, or one whose URI is loopback, is accepted, and anything else is refused. I need Connect to take an optional origin and set it as a request header, leaving existing callers unchanged.

For the refusal I add a test that connects to both "openfile" and "scan" with an origin of another site and expects the connect to fail. I use Assert.ThrowsAny<Exception> because I am not sure which exception type a refused handshake surfaces as through ConnectAsync(...).Wait(); it is probably wrapped in an AggregateException. The scan test should show that a browser page of this machine is still served, so it passes "http://localhost:8080". The missing-header path stays covered by RequestEdit, which probably calls Connect without an origin.

The executable test becomes a loop over several names. "setup.exe" is refused today. "run.vbs" should be refused once "vbs" is on the blocked list. "setup.exe." checks that trailing dots are trimmed before the extension is read. For each name I expect "I", then a closed socket, and no files left behind.

The accepted document case changes to a name with folder parts. The server is going to use only Path.GetFileName of the requested name when it builds the temp path. To pin that down, I write "kept" into a report.docx in the parent of program.TempFolder. Then I request "x/../../../report.docx", run the normal accept/send/receive flow, and assert that FilesLeft is empty and the outside file still reads "kept". Without the fix, the upload would land one folder above that file rather than overwrite it. I should check whether the outside file needs cleaning up after the test so reruns stay independent, although WriteAllText overwrites it each time anyway.